The test orders form (frmPedidos) builds its two grids, tablaPedidos and tablaLineas, with default DataGridView settings. The new master–detail tests count the detail rows and walk through them, and those counts should match the real data lines. The grids should only display records.

Right now tablaPedidos and tablaLineas are created with a bare new TablaListado(). If TablaListado keeps the DataGridView defaults, AllowUserToAddRows is true and the grid appends an empty new-row. Rows.Count would then be one higher than the number of lines, and the new tests expect exactly 2 lines for the first pedido and 1 for the second. Such a grid is probably also editable in place, which bypasses the detail navigator. The simplest fix is to set AllowUserToAddRows = false and ReadOnly = true in the field initializers of the test form. I would rather not change TablaListado's defaults globally, since other forms may rely on them, and that needs a look first.

The tests should pin the row counts after moving between masters. They should also check that navigating, inserting, updating and deleting details keeps tablaLineas in sync with the LINEAS table.